Aimman carries noisy, redundant code. It wraps a method group in an explicit MyBoolAction, wraps an animation-event lambda in a needless new System.Action, and computes a direction vector in Gohome that is never used. We want it tidied to match the same cleanup elsewhere, with behaviour unchanged.

Right now Start registers Gohome in AppendAction by constructing new MyBoolAction(Gohome) explicitly. Gohome builds a vector from SpawnPos minus the transform position, normalizes it, throws it away, and returns true. The 0.7f AnimancerEvent in the catch logic passes its lambda through an extra new System.Action wrapper. None of this affects behaviour. The explicit delegate constructions are redundant where the target type is known, and the vector in Gohome is dead work. The same cleanup is happening across the project: redundant System.Action wrappers in AnimationCollictiones, an unused direction local in move_bottle and an inlined one in Baton.

I'll pass the method group straight to AppendAction.Add and let the compiler convert it. That is probably fine as long as AppendAction's value type is MyBoolAction and there is no overload that makes the conversion ambiguous, which I should still check. For the AnimancerEvent, a bare lambda should convert to its callback parameter in the same way. I'll drop the two unused vector lines, which leaves Gohome returning true and Aim_Man_WaitBack still able to call it by name. The wrapper's closing parentheses need trimming to match. A check should confirm that "Gohome" still resolves and returns true, and that the catch event at 0.7f still repositions the player.